Each GUI test class in the Printer test project carries its own private helper for finding a control by name and its own reflection code for reading the text of Mono's message box. The copies disagree. One takes the first match from a deep search, one insists on a single match, one looks only at direct children, and one reads private fields. That makes the suites inconsistent and fragile. Control lookup and message-box reading should behave the same way in every test class, with one place to fix if the framework's internals change.

In this test class, control lookup goes through a private static `Get<T>(Control c, string name)`. It calls `c.Controls.Find(name, true)[0]`, so it searches recursively and quietly takes the first hit. The dialog-answering timer reads message boxes separately. It checks that the form's type name is "MessageBoxForm" and then pulls the private `msgbox_text` field through `BindingFlags.NonPublic | BindingFlags.Instance`. The other test classes each repeat both ideas in slightly different forms. One has a `Ctl<T>` that calls `.Single()` on a deep find. The network-settings tests use a `Ctl<T>` that indexes `form.Controls[name]` directly. The Arabic tests read private fields of the form by name.

The real problem is duplication combined with divergence. The same test intent, "give me the control called X", means different things per file. Direct-child indexing returns null as soon as a designer change nests a control inside a panel. Field reflection depends on the field name and not the control's Name. The `msgbox_text` lookup is copied everywhere, so any change in Mono's message box would break every suite at once.

I'll put both concerns into a shared static helper, `Ui`, with `Find<T>(Control, string)` and `MessageBoxText(Form)`. Every class then calls these in place of its private copy. I prefer one helper over tidying each local copy, because local copies would drift apart again. I also prefer a deep search by control Name over field reflection, because it follows what the UI actually exposes. `MessageBoxText` should return null for forms that are not message boxes. One caller already relies on that with `?? box.Text`, and another relies on it with `text == null`. This class currently gates on the type name before reading the field. Keeping that branch as it is and just calling the helper inside it is harmless.

There are edge cases in the move. Tests that reached private fields of `FormMain` now go through `Controls.Find`, so each of those names has to be a real control Name and not only a field name. That still needs a check. If `Find` keeps `.Single()` semantics, a name that matches more than once will throw, where this class used to take `[0]`. The names used here, such as `cmbMode`, `btnSelectFile`, `pbDownload` and `lstFileNames`, are probably unique, but I should confirm that. The ComboBox mode switch runs before `form.Show()`, so the lookup has to work on an unshown form. A controls search should do that. Once the helpers are gone, the `System.Reflection` usings may become unused in some files.

The existing tests are the coverage here. The download test has to keep reporting a progress maximum of 152 and the same key images. The invalid-file test has to keep collecting the exact message texts and leave the list box empty, and then hold a single entry. The network tests have to keep finding their text boxes. If any of them fails with a lookup error or a null, the shared `Find` semantics are wrong.